When manikins are discovered over Bluetooth, the learner-section list of nearby manikins can crash or show stale or inconsistent entries. New devices should appear reliably without corrupting the bound list, even while it is being reordered or pruned.

Right now the discovery handler creates a ManikinModel, adds it to _discoveredDevices, clears IsNearestManikin, and then adds it straight to UpdatedManikins from whatever thread the Bluetooth callback runs on. The comment says the collection is registered for synchronization and that a lock in ObservableCollectionCallback guards writes made off the main thread. That lock probably only protects the binding layer's view of the collection. The timer that reorders and prunes UpdatedManikins works on the main thread, so a background Add can interleave with those edits and break enumeration or indices.

I'll post the Add through Device.BeginInvokeOnMainThread so every write to the bound collection happens on one thread. I'll also fix the comment so it matches what the code does. The TryAdd into _discoveredDevices stays where it is, since it is a concurrent dictionary. The ordering cost is that a model can sit in the dictionary briefly before it shows in the UI, and the timer could see it before the posted add runs. The pruning logic still needs a look to make sure that case is harmless. Whether the synchronization registration in the constructor is still needed also needs a check. A test should raise discovery from a background thread while the timer reorders, and assert there are no exceptions and no duplicate or missing entries.